When the hero the AI is fighting dies, enemy creeps keep attacking it instead of looking for a new target. They should notice that their current target is dead, stop attacking it, and go back to searching. This matters because otherwise they waste actions, and energy, on a corpse.

Both SearchTarget_Update and ChooseAction_Enter decide whether to look for a new target by checking `setTarget == null || hero.IsDead()`. But `hero` is the AI's own character, not the one it is chasing. So when the target dies, the condition stays false, and the creep keeps choosing actions against it. It switches only if it dies itself, which never matters.

I'll cache the target's `Hero` component in `targetHeroComponent` during setup, just before the state machine is initialized, guarded by `if (setTarget)`. Both checks will then ask `targetHeroComponent.IsDead()`. That avoids a GetComponent call on every update. A caveat: when the search code assigns a new `setTarget`, the cached component must be refreshed too, or the check reads a stale hero. If the target is null, the null test short-circuits first. The test should pin down that after a defeat, client heroes' energy stays at 100/100, meaning creeps stopped attacking.